When a device is chosen, every failed capability request ends in one of two stock messages: "unreachable" or a generic capability error. A device that refuses because nobody is signed in should ask the user to sign in instead. A finished cloud update should not count as a failure. Network failures should name the device. The device read should also run behind a progress dialog.

Today the view model's DeviceSelectedCore gets the context from the device manager and runs UpdateDeviceContext, which returns the discarded functions. It decides by counting alone. If every remote print, scan or copy function was discarded, it shows the unreachable error. Any other discard shows the generic capability error. The error codes behind the failures are never looked at, so it cannot tell an authentication refusal from a network fault or from the cloud-update-completed code. Nothing is shown on screen while the device is queried.

I want one static helper in the services class that does the read and records the result on the context. It sets DeviceRegistManager.LastReadContext, shows the progress dialog, and awaits context.Update. It then keeps the results whose error info is non-null and not RD_CORE_NORMAL_END, and stores the first one's code as an ElravoCoreException in context.Exception. The caller's authority-care handler runs only when there are failures, and its answer comes back alongside the context. That way the view model can branch on the exception for network errors and the cloud-update code, and skip the generic dialog when sign-in was already handled. Hiding the dialog in a finally block keeps it from staying up if Update throws. Only the first failure's code is kept, which is a deliberate simplification. The caller no longer passes originalDeviceContext to the device manager, and that still needs a look.

Tests should pin these cases:
- An all-normal result gives a null Exception and false, and the handler is never called.
- An authentication failure gives true.
- The dialog is hidden even when Update throws.